Checking whether an app instance is already running can leave a later "clear the mark" call broken. When the named mark is already held elsewhere, clearing it from the caller that merely found it fails with an error when it should quietly do nothing. Process lookups and command launches also leave process handles undisposed, which should stop.

Today `IsExecuted` creates the named `Mutex` and stores it with `SetSession("mutex" + name, mu)` before looking at `createdNew`. So a caller that only found an existing mark still gets a mutex in its session that it never owns. `ClearExecuteMark` probably releases whatever is stored under that key. Releasing a mutex the current thread does not own throws, so a second holder that calls it fails. If the session is shared, the stored entry may also overwrite the real owner's mutex; that still needs a look. I keep the existing behaviour of returning true, and alerting, when the mark exists. I move the `SetSession` call past the `!createdNew` branch, so only a mutex this call created and owns is kept.

While here, `HasProcess` drops the array from `FindProcesses` without disposing the `Process` objects. The command runner also never disposes its `Process`. I dispose each found process before taking the count, and I wrap the launcher in `using`. That still waits when `wait` is set.

The test should have another thread find the mark (`IsExecuted` returns true) and then call `ClearExecuteMark` without an exception.